Several local variables in the CANbus device editor have generic numbered names such as param2, device1, val1 and item1. These names do not say what the variables hold. The emergency-parameter block in this file is one case. I want descriptive names so the code is easier to read and review, with behaviour unchanged.

In this block the code checks that supFun.bEMCY is set and that paraSet contains CAN_DEVICE_EMERGENCY. It fetches that parameter into a local called param2. If the parameter is writable, it sets the CAN_EMERGENCY_ENABLE sub-element to convertorToIEC.GetBoolean(bEMCY). The name param2 hints at a second parameter that does not exist here, so a reader has to trace back to learn it is the emergency object. I am renaming it to emcyParam, in line with the bEMCY naming nearby. The same kind of cleanup is going into the other editor files, such as deviceConnector, integerValue, pdoIndex and transmissionTypeEntry.

This is a rename only. The condition, the IsWritable check and the assigned value all stay the same. I am not renaming convertorToIEC, which is spelled differently from converterToIEC elsewhere, because that would widen the scope. The rename is local to the block, so I only need to check that emcyParam does not shadow or clash with another name in the enclosing method. A build is enough to confirm that. The EMCY enable flag is still written only when the parameter is writable.